When a DTM's environment is an application-environment object and not a config file, asking for an auto-save request throws an invalid cast. No save request happens. The frame-driven save/load of instance data needs DoSaveRequest to read the "FDT.AutoSaveRequest" setting from the environment the DTM actually has, so that auto-save keeps working.

DoSaveRequest casts DtmMirror.Environment to CDtmConfigFile with CType, then reads "FDT.AutoSaveRequest" through GetConfigValue, defaulting to AutoSaveRequestLevels.None. The environment the mirror holds is probably a CDtmAppEnvironment now, so CType throws an InvalidCastException. The IsNot Nothing guard only covers a missing environment, not a wrong type. The fix is to cast to CDtmAppEnvironment. That type still needs a check that it offers GetConfigValue with the same signature.

I could switch to TryCast to avoid the throw. That would only hide a mismatch by quietly returning no save request. A direct cast to the real type keeps the existing Nothing check meaningful. Other places that cast Environment to CDtmConfigFile probably need the same look. A test should drive a save through the frame and check that DoSaveRequest runs without an exception and follows the configured level.